The image settings dialog for the b900 camera fails when it loads values a second time, for example after the camera's maximum has already been applied once. The first load narrows each slider and number box to the device maximum. A later load can then try to set a stored byte value above that narrowed limit, and the control throws. Reloading the settings should work any number of times, with every byte value accepted and the device limit applied afterwards.

At the moment the loader raises numValueSet and trackValueSet and writes each currentImageSettings field into its NumericUpDown and TrackBar pair. Only after that does it narrow both Maximums to maxValueParam. The comment there relies on the designer maximum of 255 still being in force while values are assigned. That holds only on the first call. On any later call the Maximum is already maxValueParam. Both controls throw when Value exceeds Maximum, so a stored value between maxValueParam and 255 breaks the reload.

I'll keep the existing order (assign, then narrow) and put a widening step at the start, inside the guarded section. For each of brightness, contrast, saturation, acutance, the three white-balance channels, gamma and hue, I set the trackbar Maximum to byte.MaxValue and copy it into the NUD as a decimal. That makes every call start from the same state as the first one. An alternative is to clamp each value to maxValueParam before assigning it, but that changes what the dialog displays and loses data. Raising Maximum is always safe because it never falls below the current Value. The widening sits inside the guard, so it shouldn't fire handlers. The comment should no longer say "designer" maximum. A test should call the loader twice with a setting above maxValueParam on the second call, expect no exception, and check that the final Maximums equal maxValueParam.